The console offline renderer can load a project into the document, but it has no step that fills the render definition. That definition should come either from a dispatcher connecting on a given port or from the command line. Today a job cannot be driven from either source. The renderer should accept `-tcp <port>` and wait for the definition there. It should also accept `-file <project>` together with the usual render options, such as output, resolution, frames or time, engine, animation or panorama, passes, and CPU/GPU selection. When neither `-tcp` nor `-file` is given, it should print its usage and stop.

At present `DocumentInitialization` has a single public method, `DoDocumentLoading`. It loads the project and, where no cameras or configurations are listed, appends those of the loaded project to `RenderOutputSettings.OutputSettings`. It assumes the render definition was already filled somewhere. The constructor receives `OfflineCommunicationManagement`, and the class doc says that manager and the log are stored but unused. So nothing ever turns the arguments into a definition, and the dispatcher path has no entry point either. I am adding a second public method, `DoInitialization`, to run before document loading.

The two sources exclude each other, so `-tcp` is checked first. If it is present but has no value, or its first value does not parse as an int, I print the usage and return false rather than guessing a port. Otherwise I log that I am waiting on that port. I then return the result of `InitializeListeningOnTcpPort` and `HandlePreRenderingEventsBlocking` chained with `&&`, so a failed listen never blocks. Without `-tcp`, a missing or empty `-file` also prints the usage. This is the only place the communication manager is used, so the constructor comment changes to say exactly that.

For the command-line path, I fill `RenderOutputSettings` and `DeviceConfiguration` in place. `-file` sets `Filename`, and its name without extension becomes both `ProjectName` and the default `JobName`. `-out` then overrides the output folder, taken from the full path, and the job name. If `-out` has an extension, it also sets the image format through `GetOutputFormat`; that helper is why the extension-method namespace is imported.

Each option is applied only when present and given enough values. `-res` needs two, and `-materials` needs three. `-animation` needs four: first frame, last frame, a y/n video flag, and fps. `-frames` takes precedence over `-time`, and `-time` is read in seconds and stored as milliseconds. `-stellar` is checked before `-prorender`, so when both are given ProRender wins. The capture mode is Animation, Panoramic or Panoturntable, in that order of preference. `-animExtension` only matters inside the animation branch. All numbers except the `-tcp` port are parsed with the invariant culture so that a decimal comma locale does not break fps or CPU load. Enum options (`-renderer`, `-tilingStrategy`, `-animExtension`) are parsed case-insensitively.

Two details need care. Animation frames are 1-based: the start time is (first − 1)/fps and the end is last/fps, so frames 1..N cover exactly N/fps seconds. For GPUs, I rebuild `GpuDevices` only when `-enabledGpus` or `-disabledGpus` is given, concatenating enabled then disabled ids. If neither appears, the device list stays as it is, and so does `IsCpuEnabled` when `-nocpu` is absent. `DeleteFileWhenComplete`, by contrast, is always assigned from the presence of `-delWhenDone`.

Other pieces probably need a look. `SpewUsage` has to exist and list these options. The commandLine and log fields need to be available in this class. The render manager's use of `RenderingMethodEnum.Cluster` and `CaptureMode` is changing alongside, and the new offline viewport reads `ReferenceWidthPixels` and `ReferenceHeightPixels` from the same size settings.

Tests should pin down several cases. `-file` alone sets the file, project and job names. `-out` with an extension changes the folder, job and format. `-animation 1 10 y 25` gives a start of zero, an end of 10/25 s, and the Video type. `-frames` beats `-time`. `-time` is scaled to milliseconds. `-tcp` with a non-numeric port, and a missing `-file`, both return false without touching the definition.